Typing a key image path into the key text box and pressing Enter does nothing today; only the key button loads a key. Small-segment search also misses a key whose place in the source is not on its coarse scan grid, so it reports a nearby window instead of the true position. The form tests cannot catch either problem, because their source pairs a square with a blank picture and their crops sit on the grid. I want Enter to load the typed key, with the usual error for a bad path, and small-segment search to report the exact place. The tests should use a look-alike source and check that trained filters change the small-segment result.

Today the small-segment scan walks the search image only in steps of a quarter of the window, starting at startX and startY, and builds each window's signature from the bitmap again. A crop taken at 100,120 with an 80-pixel window happens to fall on that grid, which is why the present test passes. A crop at 90,70 with a 100-pixel window does not, since the step is 25, so the scan can only report a neighbouring window. I want every place from the start point to be scored and the best-ranked one listed first when it passes the threshold. The passing windows on the quarter-step grid follow after it, leaving out the one that sits at the same place as the best. Getting a signature for every pixel position from the bitmap would be far too slow. So I convert the search image once into a summed-area table, and the signature filter gets an overload that reads region sums from it. The picture box preview still updates only on grid steps.

The test sources are too easy. One square against a blank picture proves little, because almost any filter separates them. I change squareSource so that a.png holds the same outline drawn in gray and b.png holds it in black, with b.png as the key. That means the drawing helper needs an optional shade argument. cropSource now builds that same source and saves the crop of b.png in a separate folder, so the key is never also one of the candidates. Because the source index starts at the first picture, which is probably a.png, the crop tests have to call Button_Next_source before any 1:1 search to look at b.png.

For key entry, the key text box needs a KeyDown handler that loads the typed path when the key is Enter. The test cannot press a key, so it reaches the protected OnKeyDown on Control by reflection and raises it with a KeyEventArgs for Enter. It checks that a typed 200 by 100 picture becomes bTrain and is shown in pictureBox1. It also checks that a missing path leaves "Invalid key image !" in the status label. That takes over from the direct Button_Key assertion on the missing file.

Several expectations shift. The 1:N match and both segment searches should now name b.png. Small segment should give X 90 and Y 70 for every filter from 0 to 2. The Haar test crops 96,116 at 88 by 88. It should first report "No Match!" against the gray picture, then give exactly one match whose ID starts with "b.png_" after moving to the next source. That the gray outline fails is a claim about the Haar filter's threshold that I still need to confirm. In the neural 1:N test, clearing results_1N is no longer enough to tell that the background search has finished. I clear the text box instead and wait for "First result" to appear, which I expect the search to print when it ends but need to check. Elsewhere, a square against a black picture should now fail outright rather than merely score below 50.

A new test has to show that training actually reaches the filters that small segment uses. It writes an a1 file with a count, a length of 71, the key's signature and the signature of the matching region in bSearch. A pairs file links k.png to g.png. For filter 1 and then filter 0, the test expects "No Match!" before training. After that, the form's training call must report success and the next small-segment search must pass. I still need to check that this training call exists on the form and returns a result the test can rely on.

On edge cases, the scan keeps returning null when a filter or window size is missing. When the window is larger than the image, best stays null and the passed list is empty, so the comparison against best never runs. The cell sums rely on the table being one wider than the image, and I have to keep the cell bounds at least one pixel wide.